After a recognition job finishes, the restore tab does not refresh to show the text the job now holds. A later rebuild can therefore work from stale text. The "匹配字体" (match fonts) and "统一字体" (unify font) buttons also start a new run even when an operation is already in progress. When font matching throws, the log still says "已重新匹配字体" and looks like a success. Each of these should behave correctly.

When the background job finishes, the dispatcher callback turns busy off and builds the copy text from `_job.Text`. It never writes that text into `_resultBox` and never re-renders the line list or the preview, so the restore tab keeps showing whatever it held before. A rebuild reads from that tab, so it would use old text. My fix is to set `_resultBox.Text = _job.Text` right after `SetBusy(false, null)` and then call `RenderLines()` and `RenderPreview()`, so the UI matches the job.

`OnMatchFonts` starts `MatchThunk` on `Task.Run` without checking `_busy`. A second click during a run could start overlapping work on `_job`. The simplest guard is an early return when `_busy` is set. I'll add the same guard to `OnUnifyFont`, since it probably also mutates glyph fonts. Disabling the buttons would be another option, but the early return needs no extra UI state.

For errors, the catch block already puts the message in `_job.Message`, but the continuation always logs success. I'll set a local `failed` flag in the catch and have the continuation call `SetLog(failed ? _job.Message : "已重新匹配字体", !failed)`. The flag is written before the task completes and is read in the continuation, so ordering holds.

Tests should check three things. After a job completes, the result box equals `_job.Text`. A second match click while busy is ignored. A throwing `MatchThunk` produces the error log entry with its failure flag set.